When a box is dragged and released, it sometimes snaps into the neighbouring half-unit cell instead of the cell it sits in. For example, a box at z 1.3 should come to rest at 1.5 but does not, and a box at a negative coordinate such as -1.3 lands one cell off. This affects both the X and Z axes of the two-axis box mover, and the other box movers have the same fault. Boxes should always snap to the centre of the cell they are over, on either side of zero.

In the snap logic of MoveBoxXAndZV2, each axis is split into a positive and a non-positive range. Within each range, a branch where `blah < 0.5f` takes `Mathf.Round` of the coordinate and then subtracts 0.5 on the positive side or adds 0.5 on the non-positive side. `blah` is probably the fractional distance past the whole unit. In that branch, Round always lands on the integer nearest the position, which is the wrong edge of the cell. At 1.3, Round gives 1 and the result is 0.5, when the cell centre is 1.5. At -1.3, Round gives -1 and the result is -0.5, when the centre is -1.5. The existing comment about -0.3 turning into 0.5 is the same bug near zero, worked around by pinning (-0.5, 0) to -0.5.

The fix is to take the cell's outer edge directly. That means `Mathf.Ceil` before subtracting 0.5 on the positive side, and `Mathf.Floor` before adding 0.5 on the negative side, for both x and z. Rounding the position first and then offsetting cannot work here, because in this branch the nearest integer is always the inner edge. At exact integers, Ceil and Round agree, so those positions keep their current result. With Floor, -0.3 now snaps to -0.5 on its own, so the pin is redundant. I am keeping it anyway to limit the change, and rewording its comment so it no longer blames a formula that is now fixed. The `blah >= 0.5f` branches are a separate path and need their own look.

MoveBoxY and MoveBoxXAndZ contain the same Round expressions, so they get the same change. Tests should pin down that 1.3 snaps to 1.5 and -1.3 to -1.5 on each axis, that a small negative value stays at -0.5, and that integer positions are unchanged.